This file opens with a long block of MIBEZO.Core using directives, and most of those namespaces go unused. They clutter the header, hide which namespaces the file really relies on, and may trigger unused-using warnings. Cut the header down to the imports the file actually uses.

The file imports System, System.Linq, System.Windows.Forms and ETABSv1, then a long run of MIBEZO.Core namespaces: Types, Geometry, Runtime, Ui, Entity, Analysis, Design, Export, Inject, Report, Model, UI, UI.Widgets, Build, Math, Spatial and Io. The new partial files being added alongside it, such as the main menu, the AutoCAD export and the beam designer, import only MIBEZO.Core.Model from Core, with bridge types like StructuralModelAnalysisBridge. That suggests Model is the one Core namespace that matters here, and I plan to keep it and drop the others.

The main risk is a type that resolves through one of the dropped namespaces and then fails to compile. Having both Ui and UI is also suspicious, since it could be hiding a name collision. I still need to check every identifier in the body against Model and the System and ETABSv1 imports. I'm not sure Math is used, because MIBEZO.Core.Math could shadow calls like Math.Abs. A clean build with no new errors is the check that matters.